When a SIA frame shorter than 17 bytes arrives and earns a NAK, the reply builder produces a truncated, malformed reply. It only copies whatever bytes the frame has, so the fixed-size reply ends up short. The NAK for such a frame should still be the complete, well-formed reply, with zeroed sequence, receiver and line fields and a matching CRC, so the panel can understand it. A test should cover a short frame as well as the existing wrong-CRC frame.

SiaReplyBuilder starts the reply by taking the first 17 bytes of eventDto.FullMessage and appending ']' and CR. It assumes the message is always at least that long. With a short frame such as "\nE8C101a\r", Take(17) yields fewer bytes. The later steps that zero the sequence, receiver and line and compute the CRC then work on a shortened buffer, probably reading the wrong positions or coming out the wrong length. I want to pad the message with ASCII '0' up to 17 bytes before the take, so every reply keeps its full 19 bytes. Zero-padding fits because those fields get zeroed for a NAK anyway. Failing or skipping the reply would leave the panel with no answer at all.

The existing wrong-CRC test becomes a Theory. The original frame should keep giving "\n260F0Ba00000000#]\r". A second case with the short frame should pin down "\n16020Ba000000000]\r" and the Nak reply type. Separately, AesCrypto's decrypt step needs to stop reversing the length bytes in the caller's array and needs to loop on partial stream reads.